In the Jotunn compatibility hook's Install method, the local that holds the Jotunn.Utils.ModCompatibility type is called `transit`. The name says nothing about what it holds and makes the reflection lookup harder to follow. Rename it so it describes the type, with no change in behaviour. The same cleanup is going on for other misleading locals across the mod.

Install reflects over the Jotunn assembly. It looks up ModCompatibility, ModModule, CompatibilityLevel and VersionStrictness. It bails out with Fail if any of them is null or if the two enum types are not enums. It then resolves the five-parameter ModModule constructor and the GetEnforcableMods method. The first lookup goes into a local named `transit`, which is unclear. The variables next to it (`moduleType`, `level`, `strict`) say what they hold, so this one stands out. A reader has to go back to the GetType string to learn that `transit` is the ModCompatibility type, and that is the type whose method gets patched.

I'm renaming it to `compatibility`, to match the type it holds. It has three uses: the declaration, the null check and the AccessTools.Method call. All three change together. Nothing else changes. The type-name strings, the constructor signature and the IEnumerable return-type guard stay as they are. Because it is a pure rename, existing tests of Install should pass unchanged. A useful check is still that a missing or renamed ModCompatibility type makes Install return through Fail.